Several helpers in the serialization layer have meaningless one- or two-letter names. Examples are the CreateTableException factory `k`, a DataException factory `g`, and DataConvert's `tF`. Callers can't tell what these do without opening them. They should get descriptive names so the code reads clearly, with behaviour unchanged.

Two static factories in this file have opaque names. `CreateTableException.k` formats a message through MessageFormatter and wraps the inner exception. The other factory, `g`, builds a DataException whose category is the code rendered by `DataConvert.tF`, and `tF` is just an invariant-culture int-to-string. I am renaming both factories to `Create`. That matches what they do, and they live on different classes, so there is no clash. I also point the second one at the renamed DataConvert method, `IntToString`. A `Create` name is better than inventing distinct verbs, because callers already write `throw X.Create(...)` naturally.

This is purely a rename, so behaviour must stay identical. Every caller of `k`, `g` and `tF` has to move in step, or the build breaks. That includes the CREATE-statement "already exists" path and the slot-reporting loop that adds `tF(index)`. I should also search comments that mention the old names. Tests only need to confirm the build, plus a check that a thrown CreateTableException still carries the formatted message and inner exception.